Calling EMVSetTagData with a list of EMV tags writes nothing useful to the card kernel, because the tag list passed in is silently dropped. Callers expect the tags they supply to actually be sent with the set-tag-data command to the device.

Right now the EMVSetTagData constructor takes an emvCommandType and a List<EMVTag> emvTags, but it only hands the message ID, a boolean and CommandDirection.ToDevice to the CommandEMV base. The tags never reach the base, so the command goes out with just the fixed RequestParameterList the constructor builds. Even the class summary admits the tag list is unused, which makes the command pointless for its stated purpose.

The fix is to pass emvTags into the base constructor between the message ID and the boolean, which I assume CommandEMV already provides as an overload that takes a tag list; that signature and how the base serialises the tags still need a look. The fixed request parameters stay as they are. I'll update the summary to say the tags go to the base. A test should confirm that tags supplied to EMVSetTagData end up on the command alongside the request parameters, and it should cover an empty list too.